The time-formatting code in HudManager keeps the last two digits of a race time in a variable called `miliseconds`. That value is actually hundredths of a second, and the name is also misspelled. Anyone reading or changing the formatting could misjudge the unit and break the displayed time, so the name should say what the value is. The output must stay the same.

Both formatting paths in HudManager work the same way. The StringBuilder-based one writes through `sdc.Format`, and `FormatTrackTime` builds a plain string. Each splits an integer millisecond time into minutes (time / 60000) and seconds ((time % 60000) / 1000). Each then takes ((time % 60000) % 1000) / 10 and stores it as `miliseconds`. That division by 10 makes the value hundredths, 0 to 99, and the "< 10" check pads it with a leading zero. The comment above `FormatTrackTime` already describes the output as hundredths, for example 75430 giving 01:15.43. So the variable name contradicts both the arithmetic and the documentation. I am renaming it to `hundredths` in both methods and leaving every expression and branch as it is.

The rename is local to each method, so nothing outside them has to change. Other scripts are getting the same kind of clarity renames. One case needs care: the swapped parameter names of `CountMoveDistance` in the vehicle selection menu must still be checked against its callers. A test should pin `FormatTrackTime` outputs before and after, covering 75430, 9050, and values whose hundredths are under 10, such as 1005.